The CAD import debug command only works through its file dialog. The conversion and folder-opening logic can't be run from a file name, so it can't be tested or reused without user interaction. Make the post-dialog behaviour callable directly with a file path.

Right now the command's handler shows an open-file dialog filtered to *.cad. When the dialog returns true, it passes objDlg.FileName to SVGCADImport.Create. Only if that returns true does it open the file's directory with Process.Start. Everything after the dialog is inline, so the UI has to run for any of it to execute. The sibling SVG export plug-ins are getting the same treatment, so I want a consistent shape. I'll move the post-dialog work into an internal method that takes the file name. The handler just forwards objDlg.FileName to it. I'm making it internal rather than public so only the assembly, plus probably a test assembly via InternalsVisibleTo (which still needs checking), can reach it.

Behaviour must stay identical. A false result from Create should still end silently, and the directory should come from FileInfo(fileName).DirectoryName. A test should pin down that a failed conversion starts no process. Process.Start and SVGCADImport.Create are hard to isolate, so for now the test probably only covers the call path.